The file trace listener builds its log path by gluing the temp directory straight onto the log name. That only works when the temp path ends in a separator and the name is relative. It should always produce a valid path, so each run's log lands where expected.

Right now the path comes from one format string that puts Path.GetTempPath() and logname side by side with nothing in between, then adds the date, time and extension. If the temp path lacks a trailing separator, which probably depends on the runtime or on how the temp variable is set, the name merges into the directory name. If logname is rooted, the temp directory is glued in front of it and the path is broken. Building the base with Path.Combine(Path.GetTempPath(), logname) fixes both cases. The timestamp and extension still go on afterwards, so the date-time suffix format stays exactly as it was.

One side effect is that a rooted logname now replaces the temp directory entirely. That seems right, but callers passing such names need a look. A test should create a listener with a unique plain name, log through FunctionTrace, and then find exactly one name_*.txt file under Path.GetTempPath().